When a range constraint or cut is split into its two sides in the callback code for adding lazy constraints and user cuts, a side counts as finite only if its bound is past a hard-coded 1e20. The solver library's own infinity threshold should decide this. Then the rule stays in one place, and a bound the solver treats as infinite never becomes a real extra row.

In three places in this namespace, a constraint whose lower and upper bounds differ (the else branch) is split into up to two one-sided rows. One is added when ub < 1e20 and one when lb > -1e20. This happens in the local/global lazy-constraint add path, in the counting pass that builds ncons, cnzcnt, lbsl and lenl, and in the CallbackAddUserCuts path. The literal 1e20 is a second copy of the solver's notion of infinity. If it ever differs from the value the library actually uses, a bound that a model sets to "infinite" through the library's constant could slip under the threshold and produce a meaningless row. SelvatoStubs.CPX_INFBOUND already holds that value, so I compare against it and its negation.

I'm keeping the comparisons strict and the branch structure as it is; only the threshold source changes. A helper isFinite method would be tidier but touches more than needed. The counting pass must use exactly the same condition as the add paths, or the preallocated counts and nonzeros will not match the rows passed in. That is why all six comparisons change together. I should check whether other places in the project still hard-code 1e20 for this purpose. A test should add a ranged constraint with one bound set to ±CPX_INFBOUND and confirm that only one row results. It should also confirm that a finite large bound still yields two rows.